Decoder config files (.dcg) from the phone's Downloads folder are read through an ASCII conversion, so any vendor or product name with non-ASCII letters, such as "Müller", shows up garbled in the Locos screen's decoder map picker. Users with names like that need the picker to show the name exactly as written in the file.

The config service reads the file text and then turns it into bytes with Encoding.ASCII.GetBytes before handing the stream to XmlTextReader and the XmlSerializer for DccConfigM. ASCII swaps every non-ASCII character for '?', so "Müller" comes out as "M?ller". That happens both for the embedded resource configs and for files read through _fileService.Read. Since the XML has no encoding declaration, the reader probably assumes UTF-8 by default. Encoding the string as UTF8 keeps the bytes and the reader's expectation in line, and it is the smallest fix in both places. Passing the string through a StringReader would avoid the byte round trip altogether, but that changes more of how the reader is set up, and UTF-8 is enough for this.

The existing test already writes mine.dcg and checks the picker items. The simplest way to pin the fix is to put an umlaut in that test's VendorName and expect "Müller-Steam" as the third entry. The test then goes on to pick the entry and exercise the loco screen, so the whole path runs with a non-ASCII name.